The bounds processor no longer builds against the current shared libraries. The configuration types now live under a different namespace, scene objects expose their user properties under a new name, and the collision-type flags have been renamed. It needs to compile and run again. The collision type worked out for each object reference must not change: weapons and mover stay on unless switched off, and horse, cover and vehicle default on only for mover collision. This matters because every map section's collision goes through this code, so a silent change here would break collision in game.

GetObjectRefCollisionType builds a BNDFile.CollisionType from a TargetObjectDef's user properties. It starts from an empty value. It sets weapons and mover unless the object has the property and its value is not "true". It sets river, deep_material_surface, foliage, stair_slope and material only when the property is present and equals "true". It then decides horse, cover and vehicle: if the mover flag is set, each is on unless switched off; if not, each must be switched on. The code reads these through objectDef.UserProperties and names flags such as GTA_WEAPON_TEST, GTA_MAP_TYPE_MOVER and GTA_NO_COLLISION. These are names the libraries no longer offer. The file also imports LORVIVIO.Base.Configuration, and that namespace is now LORVIVIO.Configuration.

So the cause is API drift, not a logic fault. The file is also inconsistent with itself across the project: this method sets GTA_WEAPON_TEST, but the processor compares against GTA_MAP_TYPE_WEAPON. That is a sign the flag names were already out of step with the library. I map each old flag onto its current member by meaning: weapon test to Weapons, map mover to Mover, river to River, the placement flag used for deep_material_surface to DeepMaterialSurface, foliage to Foliage, stair slope to StairSlope, the material flag to MaterialOnly, and the three map types to Horse, Cover and Vehicle. The deep_material_surface mapping is the one to double-check against the enum's definition. The old name said "placement", not "deep material", and I don't want to carry over a mismatch.

There is no longer a named "no collision" member, so I seed the value with a zero cast of the enum. I prefer that to picking some other member as a starting point, because it keeps the exact meaning of "no bits set" that the old start value had. The rest of the method keeps its shape: the same property keys, the same default-on versus default-off rules, and HasFlag on Mover to gate the horse, cover and vehicle defaults. I am not rewriting the string casts into a parse helper here. The existing comment already warns that a non-string value makes the cast throw, and changing that behaviour is a separate decision from getting the build back.

Edge cases stay as they were. A missing "weapons" or "mover" key still means on. Any value other than exactly "true", including "True" or "1", means off for the default-on flags, and it also fails to switch on the opt-in ones. A "mover" of "false" flips horse, cover and vehicle to opt-in. That interplay is the subtle part and must survive the renaming.

Other code has to move with this. The bounds processor compares the patched collision type against Weapons and MaterialOnly to choose the high-detail and material bounds and the imap map. Its configuration import changes the same way. There it probably also needs explicit aliases for File and Directory, because the new namespace likely brings in a clashing name; I'll confirm that when building. Scene collision nodes will be carried as a CollisionObject holding the collision type, so the type computed here flows through unchanged. CollisionTypePatcher and anything else that still names GTA_* flags needs a look too.

A test should run the processor end to end, as its own process, since it checks the static log for errors when it finishes. It should use a small scene with one Col_Mesh whose "weapons" property is "false", paired with a zipped bounds file and archive output turned on. It should pin down that the run succeeds, that the output is a zipped composite, and that the collision type on that bound matches what the scene asks for: mover with its defaults on, and weapons off.